The information dialog component that builds its markup by hand spells out the full namespace of the mouse event argument type each time it wires the Continue and Cancel button click handlers. The long qualified names make the render code noisy and out of step with how the rest of the file refers to types. Clean this up so the handlers read simply, with no change in behaviour.

The component's BuildRenderTree opens two buttons. For each one it attaches an "onclick" attribute through EventCallback.Factory.Create, typed on Microsoft.AspNetCore.Components.Web.MouseEventArgs, and points it at Continue or Cancel. The file already imports Microsoft.AspNetCore.Components and its Rendering namespace. It does not import the Web namespace, which is probably why the type is written out in full at both call sites. Nothing is broken. The full name just adds clutter to already long lines.

I'll add a using for Microsoft.AspNetCore.Components.Web next to the other Components usings and shorten both calls to MouseEventArgs. Before doing that, I need to rule out any ambiguity. If another imported namespace, Blazored.Modal included, also exposed a MouseEventArgs, the short name would stop compiling or could bind to the wrong type, so I'll check that the project still builds. Sequence numbers, attributes and localized button text stay as they are. No test needs to change. A render test that clicks Continue and Cancel and checks that each handler runs would confirm the wiring still works.